Several call sites declare a local variable only to receive an `out` result that is never read afterwards. In the connectivity field checks this happens with the matched position from `Match` and `RotateFitCheck`, and in the creator's import it happens with the group list from `Read`. These throwaway locals add noise and can trigger unused-variable warnings. The code should drop them and make it plain that the value is ignored, with no change in behaviour.

In `ConnectivityFieldScript`, four places declare a `Vector3 at` only to pass it as the `out` argument: the overlap loop that calls `Match(this, other, open, out at)`, `MoveFitCheck`, `FitCheck` (through `RotateFitCheck`), and `IsFit`. None of them reads `at` again. `MoveFitCheck` uses only the returned count, and `IsFit` only checks whether that count is above zero. `Creator.Import` has the same pattern with `List<Group> groups` from `Read`, where only `.Blocks` is used. Using the C# discard `out _` fits better than inventing overloads of `Match` or `Read` without the out parameter. An overload would duplicate signatures for what is a purely cosmetic cleanup. The discard also states the intent directly and needs C# 7, which the project probably already targets. It is worth a look first to confirm that.

The called methods still compute and assign the out value, so nothing they do changes. `Comfortable` is still updated in `MoveFitCheck`, and the `open` array is still filled in the overlap loop. Other files probably carry the same pattern and need the same treatment. A test should confirm that `MoveFitCheck`, `FitCheck` and `IsFit` return the same results as before for a few overlapping and conflicting pairs.